Arcs in the 3D arc collection misbehave in several ways. An arc built without an explicit direction, or with any direction along Y, tessellates wrongly. After a transformation, arc directions pick up the translation. Loading saved arcs can leave the reader out of step with what follows. Arcs draw as broken dashes instead of continuous curves. The name-changed event reports the new name as the old name. I want all of these fixed so arcs save, load, transform and draw correctly, and so listeners to the name event get both the previous and the new name.

I'll start with tessellation, because two of these issues meet there. The constructor sets the default direction to (0, 1, 0). The helper-axis choice uses X only when both direction.X and direction.Y are below 0.0001, and uses Y otherwise. For a direction along Y, that means Y is crossed with a vector parallel to itself, the cross product is zero, and the arc frame collapses. So the default direction was one case the guard didn't cover. I'll make the default zNorm, which is probably the Z unit normal; that is the natural plane normal for an arc. I'll also widen the guard so X is the helper when X is near zero and either Y or Z is near zero. That covers directions parallel to Z and to Y. Directions near the X axis still pick Y, which is fine.

Restore reads the arc fields and then direction.Restore(br), but never calls myCon.RestoreFooter(br). I expect the save path writes a matching footer, so without reading it the stream stays misaligned for whatever is read next. I still need to confirm the save side writes exactly one footer at that point. In the transform step, center is transformed as a point, which is right, but direction is transformed the same way, so translation leaks into it. Transforming the tip and the origin and subtracting gives the linear part only, without touching the matrix API. I'm leaving the result unnormalised, as before. I should check whether Tessellate normalises direction, since scaling transforms will change its length.

Drawing each tessellated point once into displayLines is wrong if that buffer is a line list, which it probably is. Points 0–1 and 2–3 form segments, but 1–2 is skipped, and an odd count leaves one point unpaired. Emitting each chord as the pair k, k+1 makes every arc continuous. The one-object-per-arc ending stays as it is, so arc index mapping for queries should still hold. The vertex count per arc roughly doubles, though, and anything that counts vertices needs a look.

The name setter passes entity.Name after assigning it, so the event's old name equals the new one. I'll capture the old name before assigning. Tests should check these points. An arc built with the default direction, or with (0, 1, 0), should tessellate to points on the expected circle, not degenerate. A save/restore round trip of several arcs should reload them all intact. A pure translation should leave direction unchanged. The display vertices should come in consecutive chord pairs. Renaming should raise the event with distinct old and new names, and setting the same name should raise nothing.